The VCNL36826M sensor-only code keeps the reset-to-default flag in a field whose name carries a typo, "Deafult". The same misspelling shows up across several view models and views. It makes the code harder to search and easy to misread, and new code copies the wrong spelling. I'd like the name spelled "Default" everywhere it appears in these classes. Behavior must not change: the reset flag should be read and acted on exactly as it is today.

In this view model, a private string field holds the reset flag. It is set from GetResetSettingsButtonState() at index 0 and compared against "true" in two places. The first is the block that clears MeasurementNumber_VCNL36826M. The second is the block that runs after a sample is stored and stops MeasurementTimer_VCNL36826M. The field is spelled ResetToDeafult_VCNL36826M. The other classes reading the same button state use the same misspelling: another view model reads index 0, and a proximity graph view reads index 1. So the typo appears in several classes. It is not a one-off.

The field is private in every class and only referenced inside each one, so renaming it to ResetToDefault_VCNL36826M is purely a local identifier change. It needs no data migration or compatibility shim. I'll rename the declaration and every read and compare in each affected file together, since a missed reference would not compile. I'm not going to touch the indexes (0 here, 1 in the graph view), the "true"/"false" string comparisons, or the order of the reset logic. Those are behavior, and this task is about naming only. The reset code itself should look identical apart from the identifier. I should still search the rest of the project for any other "Deafult" spellings in similar classes.

A test can't observe a private field name, so the main check is that the build succeeds. Beyond that, the existing reset behavior should still hold: when the stored flag is "true", measurement stops and the data is cleared once, and then the flag reads "false" again.